The setup view model does not build: it uses types from the JM1xxx controls namespace that it does not import. Importing that namespace makes the bare `Resources` name ambiguous. The view model should compile again, and the commutation-offset measuring dialog should still show its usual "please wait" text.

The view model refers to types that probably live in `Solnolia.Motion.Setup.Controls.MC.JM1xxx`, but it has no using for that namespace, so those references fail to resolve. Another file in the setup needs the same import. Once the namespace is imported, the bare `Resources` that builds the start message for the `DriveCommandProgressDialog` probably has two candidates: the `Resources` from `Solnolia.Motion.Properties` and one reachable through the new namespace. I will qualify it as `Properties.Resources`. Written that way, it is meant to bind to the same resource class, which the enclosing namespace `Solnolia.Motion` makes reachable as `Properties`, not the using of `Solnolia.Motion.Properties`. I still need to check that `Properties` resolves there, and not to some other `Properties` namespace closer to `Solnolia.Motion.Setup.ViewModel`.

I prefer this over a using alias or removing `Solnolia.Motion.Properties`, because the file probably uses other members of that namespace. Any other bare `Resources` uses in the file need the same check. A build is the main test. Beyond that, opening the commutation-offset measurement should still show the `Msg_MeasuringCommOffset` text.